The shared function-block type enumeration has been renamed. The four pulse and positioning block kinds that used to be called DC_PULS, DSPLS, COLINE and OFFLD now have new names. This block class still refers to the old names, so the project no longer builds.

The class's references should follow the new names. Each block kind must keep exactly what it has today: the same input terminals, the same control-register and operation-status parameters, and the same allocation checks. Users should see no difference in how these blocks behave.

Every block of this class gets EN and INI inputs. The COLINE type also gets a DIR input at position 3, and the DSPLS type gets a DE input at position 3. For DC_PULS, DSPLS, COLINE and OFFLD, the parameter list adds a control register at index 2 from operand 0 and an operation status at index 3 from operand 1. In the validation path, those same four types go through CheckForLeastDigitAllocationForOperationStatus and the coil-type lookup via GetCoilTypeFromCursorID. After the rename, all of these comparisons and case labels point at enum members that no longer exist.

The fix is a direct one-to-one substitution: COLINE becomes RAMP, DSPLS becomes ZRN, DC_PULS becomes PWM, and OFFLD becomes ARAMP. The mapping has to be exact. DIR must stay with the block now called RAMP and DE with ZRN. Swapping those would quietly give a block the wrong third input, and the build would still pass. I considered keeping the old names as aliases inside the enum to avoid touching callers. I rejected that because it leaves two names for each value and undercuts the rename. Comparing against raw integers is worse still, because it hides the meaning. The other files are moving to the new names the same way, for example the plug/socket and off-page types becoming PLUG and SOCKET. That fits this approach.

Any other switch or Equals on these four types elsewhere in the project still needs a look, so that nothing falls through to a default branch. Whether saved projects store the type by name or by numeric value also needs a look. If it is by name, loading older files probably needs a mapping. A test should pin down three things. RAMP gets EN, INI and DIR. ZRN gets EN, INI and DE. PWM and ARAMP get only EN and INI. All four still get the control-register and operation-status parameters at indices 2 and 3, and all four still run the operation-status allocation check.